In the name designer window's layout code, two local variables have names that don't say what they hold. The height of the window body below the preview is called `preseViewMax`, which looks like a typo and suggests a presets view. The factor from 1080-high layout units to screen pixels is called `kept`. Both feed the panel placement, the body rectangle and the click-blocking rectangle, so misreading them makes the window's sizing easy to break. I'd like these names to plainly describe what they are, with no change in behaviour.

Right now the method adds up a long sum into `preseViewMax`: padding, header, text field, the letter grid's height plus 4, the tip, the tools row plus 8, the picker, the presets block, the apply/status row, and a final Pad. The comment above it already calls this the body height and says it must match every "top +=" step in DrawWindow. The value is used twice. It is added to `textSize.y + Gap` to size the panel passed to `Place`, and it is the height of `bodyRect`. Further down, `kept` is set to `(float)UnityEngine.Screen.height / 1080f` and multiplies every component of `panelRect` to build `_screenRect` for the ClickBlocker.

Neither name fits what it holds. `preseViewMax` reads like a misspelled "preset view max", but it covers the whole body, not just the presets. `kept` says nothing about scaling, and the comment has to explain it ("kept is 1.333"). I'm renaming them to `bodyHeight` and `scale`. Those match the comment's own wording and the `bodyRect` they feed. I'll also change the example comment to say "scale is 1.333" so it stays true. I'm keeping these as locals rather than pulling out a helper or a shared constant. The issue is naming only, and moving code would make a small rename harder to review.

One detail in the scale line is the `(float)` cast on `Screen.height`. It isn't needed, because dividing by `1080f` already promotes the int to float, so I can drop it with no change in result. I'll also re-indent the continuation lines of the sum so the trailing comments still line up under the shorter name. Both variables are local to this method, so nothing outside it needs updating. I'll still search for any leftover mention of the old names in comments elsewhere in the file.

Behaviour should come out identical, so the thing to check is that the numbers don't move. A test or a quick manual check should confirm three things at a non-1080 height such as 1440: the panel height is still the preview height plus Gap plus the body sum, `bodyRect` still starts right below the preview, and `_screenRect` still equals `panelRect` scaled by `Screen.height / 1080`.